In the 11选5 panel, a 任選 (pick-any) program saved with btnSaveProgramSet does not keep what the user picked. The play's layout shows one set of number boxes and pick-count box, but the save reads a different set. After saving and reopening, the ticked numbers and the pick count for that play should come back exactly as they were entered. Until then, saved 任選 programs are unreliable.

This panel setup hides a fixed list of controls in m_pnlFiveOfEleven by name, starting with nudRandNumber, and leaves rtbPreviewNumber visible. The 任選 layout shows the ckb紅色 boxes and numNumericForRandNumber. The save, however, takes its numbers from the first row of header boxes and its count from nudRandNumber1. I am changing the layout so the user edits the same controls the save reads: the chkFiveOfElevenRandNumberDareHeader row and nudRandNumber1. ProgramAction then mirrors those back into ckb紅色 and numNumericForRandNumber, so the play logic still reads its usual controls. Showing the saved controls is simpler than changing what the save reads.

That puts nudRandNumber1 on the 任選 screen, so it has to start hidden here. I add nudRandNumber1, nudRandNumber2 and nudRandNumber3 to the hidden list so no stray row boxes show in other plays. I also give nudRandNumber1 a baseline Minimum of 1 and a Location of (4, 250), in the same area as btnClickRand at (213, 248). StartLayout later copies Location, Minimum and Value from numNumericForRandNumber once PlayDenomination has set the range for the play. The mirror into numNumericForRandNumber uses Math.Max with its Minimum, so a low value is not pushed through. The test should save a 任二 program with headers 1, 3 and 5 ticked and a count of 3. It should check for [BET_WIN_NUMBER]=3 and [BET_WIN_CODE]=01 03 05, then reopen and confirm the play, a numNumericForRandNumber value of 3, and ckb紅色 1, 3 and 5 ticked. The existing 任五 test also needs to tick the header boxes and set nudRandNumber1.